The message-sending code raises the OnMessageSent notification separately in each of its two send paths, one for short messages and one for sliced messages. I want it raised in a single place once sending succeeds, so the two paths can't drift apart and listeners get one consistent notification.

Right now the send method checks whether slicing is off (SLICE_LENGTH <= 0) or the serialized stream is shorter than SLICE_LENGTH. If so, it sends the stream in one go and then fires OnMessageSent. Otherwise it sends the slices followed by an end MessageSlice built with MessageSlice.SliceEnd, and fires OnMessageSent again inside that branch. The two firing lines are identical, so the notification is duplicated code, and any later change to one branch could miss the other.

I'll move the single null-checked invocation to just after the if/else, still inside the try. If either branch throws, control jumps to the catch and the event is skipped, exactly as today. The event still fires once per message and only after the final send, including the end slice. A test should pin down that OnMessageSent fires exactly once for a short message and once for a sliced one, and not at all when sending throws.